In HandleUnloaded, the cacher parameter is called getCacher. The name reads like a method or a getter, not like the cacher object the caller already passes in. That makes the method harder to read than it needs to be, especially alongside the doc comment that talks about "a cacher". The parameter should get a plain noun name that says what it is. Behaviour must not change at all: the same state handling, logging and return values. Callers pass it positionally and should keep compiling as they are.

HandleUnloaded takes an abPath and an LTABCacher and switches on its loadState. In UNLOAD it calls StartLoad. In LOADING it only logs. Any other state logs an "unhandled state" error. It then polls with Awaiters.NextFrame while the state stays LOADING. At the end it returns the cacher's ab if the state is LOADED. In the FAILED branch, and in any other leftover state, it logs an error and returns null. The only thing wrong is the parameter name getCacher. It sounds like an accessor and clashes with the doc comment, which talks about "a cacher". Nothing in the logic is wrong.

I'll rename the parameter to cacher and update every use inside the method body. That covers the switch, the StartLoad call, the default-branch log, the polling loop, the FAILED and LOADED checks, the return of ab, and the final error log. I thought about adding a local alias instead, but that leaves two names for one object. A straight rename is cleaner. Because it is a parameter rename, positional callers are unaffected. Any caller that passes it by the named argument getCacher: would break, though, and that still needs a quick search of the project to confirm. I probably won't find any. The abPath name and the log strings stay as they are.

No new behaviour needs testing. Existing coverage, if any, should still pass unchanged. That means null when the cacher ends in FAILED, the bundle when it ends in LOADED, and StartLoad called only from UNLOAD. A compile of the whole project is the main check that no named-argument caller remains.